In QuickLaunchPlugin's layout and render code, two spots are wordier than they need to be. The popped-out height limit goes through a throwaway Rectangle local. The debug log builds an Object array just to concatenate it. Both should read simply and plainly, with identical behaviour.

When the tile's display_state is popped out, the code copies Screen.PrimaryScreen.Bounds into a local named Resolution just to read its Height into maxHeight. Rectangle is a value type and the local is used once. Reading Bounds.Height directly gives the same number and drops the odd capitalised local name. In the other branch maxHeight still comes from window_height.

Later, before rendering, the debug message is assembled into an Object[] of literals and the two counts, then passed to String.Concat. Plain string concatenation with + gives exactly the same text, because the compiler turns it into a Concat call anyway. It also reads like every other log line. I'm keeping the message wording and spacing character for character so log output doesn't change. No other code depends on either local, so nothing else needs touching. Any test would only confirm that maxHeight and the logged string are unchanged.